Other players' heads show nothing above them. No name, no health bar, no union and no worn title appears over a role, and monsters show no health bar either. The roaming head-info window should show a role's name and union, with the union's mark. It should show the title the role wears and the correct kind of health bar, both on the role's own screen and to anyone who sees it enter. Monsters should show their names and bars. Bars should follow damage, and a title should vanish from every screen once it is taken off.

Today the head-info window is probably not filled from what the server sends. The entering message (25) gives the other role's name, union and title. The title answer (724) updates what the wearer shows. The health message (40) updates a hit monster. Each of these needs to reach the nodes under ui_roamheadinfowindowex(Clone). A role's own head should use the roamheadinfo_playerblood bar, and other roles and monsters should use the roamheadinfo_otherblood bar. Monsters marked display_hp should show their red names. The union line needs its coloured bracketed name and the mark's letter.

Health bars are sprites with a fill, so the screen dump has to report the fill for the tests to see a bar drop, for example "(fill 0.4)" after m_CurHpBar. That probably affects every filled sprite, including the dragon-vein uiSpriteIconCD nodes. So the dragon-vein checks should stop expecting a newline right after that name and match on its prefix instead. The combat test should count the 0.4-filled bars before the cast and wait until one more appears once the hit lands. That lowers the wolf from 50 to 20 hit points, which matches the others' 100 of 250.

The new test creates a union for hana by reusing CreateUnion from the union list tests, which has to become internal. It then wears the first title and checks that "Newcomer" appears over hana's head at once. A second player, ivo, should see it on entering, together with hana's name, the union name and its "H" mark, both bar kinds, and the wolf's red name. The test also pins down removal: once the title is released, it must be gone from both screens, not just from the wearer's.